The WebEx request code carries its own copy of the JSON serialization helper, and it duplicates the shared writer already in the library. Request bodies for WebEx calls should be serialized through the one shared path, so the library has a single place that turns objects into JSON.

Right now WebExSend serializes its body with a private WriteObject. That helper builds a DataContractJsonSerializer from value.GetType() and writes to a MemoryStream. The library already has a shared Write<T>, but it keys the serializer on typeof(T). WebExSend takes its body as object, so a plain call to Write<T> would infer T as object and serialize the wrong contract. That is probably why the copy exists. I can't just delete the copy and point to Write<T> as it stands.

So I'll change the shared Write to take an object and use value.GetType(). Then WebExSend can call Write(body) and I can drop WriteObject. The null check in WebExSend stays, which matters because GetType() would throw on null. I still need to look at the other Write callers. Any that passed a value declared as a base type will now serialize the runtime type, which may add properties or type hints. A test should confirm that a WebExMeeting body serializes the same as it did before, and that existing Write callers still produce unchanged JSON.